Importing with "discard error rows" enabled is unreliable. When a multi-row insert fails, only one of the rejected rows reaches the discard file. The same failure can be written to the discard file twice. On one data-node path the discard file is never set up. When the generated row id column is present, every value lands one column off. Reusing an importer for another import or another table gives wrong per-file row counts and a stale statement. Every rejected row should appear in the discard file exactly once, and values should go into the correct columns.

When a pending insert statement fails, the error handler copies rejected rows into failedRows. It copies only fastChanges.Rows[i] or dataChanges.Rows[i], the row at the current index, even though the statement may hold several rows. The comment there admits this. The rest of the block is lost from the discard file. The statement covers the rowCount rows ending at i, so I will copy the range from i - rowCount + 1 through i. That assumes rowCount is never larger than i + 1 at that point. I should confirm this in the code that counts pending rows, because a miscount would index below zero.

In the discard-writing method, the only guard is a null check on the exception. If the same exception object is passed in again, for example once where it is caught and again further up, its TableFailedRows are written a second time. Clearing the table after writing would change what callers see. Instead I will keep a reference to the last exception written, in a new field, and return early when the incoming exception is that same object. I compare by reference, not by message, because two separate failures can carry identical text and both must be written. I record the exception only after WriteRows returns. If the write throws an IOException, a later retry with the same exception is not skipped.

On the path where a data node yields a table, the loop calls ReadAndInsertData directly. It never calls PrepareDiscardFile first, so the writer and header state may not be ready when failures arrive. I will call PrepareDiscardFile just before the insert, matching what the other import paths probably do. I need to check that PrepareDiscardFile is cheap and correct when DiscardErrorRows is off.

The two multi-file loops allocate rowCountPerFile for the current file set but do not reset importedFileCount. UpdateRowCountPerFile writes to slot importedFileCount - 1, so a second run on the same instance writes past the new array or into the wrong slot. Both loops will reset the counter to zero next to the allocation.

The statement builder keeps the header text in commandText, with builderTruncate as the "already built" marker and colCount as the width. None of these are reset between calls. A later call for a different table or column set reuses the old header and column count. I will reset all three at the start of each call, so the header is built once per call and no longer once per lifetime, and I will update the comment to say so. Within a call, the header is still built only on the first row.

The value loop already starts at column 1 when the first column is QUEST_UNIQUE_NAME_FOR_ROWID. It then reads row[colIndex - 1], which shifts every value back by one, so the row id ends up in the first real column and the last value is dropped. Since colIndex already indexes the row's own columns, reading row[colIndex] is correct. The existing comment describes the wrong behaviour as intended, so it needs rewriting too.

Tests should cover these cases:
- A batched insert where one row fails puts every row of that statement in the discard file, exactly once.
- Passing the same exception twice writes nothing the second time.
- A table with the row id column stores each value in its matching column.
- Running the same importer twice over a folder gives correct per-file counts.
- Importing two tables with different columns on one instance produces the right statement for each.